The classes in the operation framework (OperationBase, TweenOperation, LiveOperationQueue, SequentialOperationChain, ParallelOperationChain, LoopOperation) each carry a one-line summary comment. The same goes for the damage classes. These notes restate behaviour in loose prose and have to be kept in step with the code by hand. The classes should stand without them, and no behaviour should change.

Today each of these class declarations starts with a short prose comment. Some describe lifecycle rules, for example that Execute starts the step and OperationComplete ends it unless the step was stopped, or that the live queue starts by itself. Others describe completion, for example that a chain completes when the last operation or all operations have. I have not checked each claim against the method bodies, and nothing keeps them true as the code moves. I could verify and reword them, or turn them into XML doc comments. Either choice still leaves a second description to maintain, so I am deleting them.

The damage classes, DamageBase and DamageCalculator, get the same treatment so the convention is consistent. Whether other classes still carry such comments needs a look. The edit touches only comments, so compiled output and behaviour should be identical. Only line numbers shift, which could matter to anything that refers to source lines. The check is that the project still builds and the existing operation and damage tests pass unchanged. No new test is needed, because there is no behaviour to pin down.